The session message helper is hard to read and partly misleading. The local session manager variable has a misspelled name, the message object goes through a cast that looks unneeded, and the comment on the AddMessage call describes argument swapping that does not happen. I want it clear and accurate without changing behaviour.

Today the method reads the "SessionManager" entry from HttpContext.Current.Session and casts it to ISessionManager. It stores that in a misspelled local, _iSessionManger. It then casts the result of GetMessageObject to IMessage and calls AddMessage with sErrNumber, sErrMessage, sMethod, an empty string and "5". The comment on that call says the call sites pass code and message in reverse order and that this line swaps them back, but the line passes code then message. The real reordering is probably that callers give the method text first and it moves to third place here. I'll rewrite the comment to say that and fold the cast note into the earlier comment. I'll rename the local to ISManager to match the sibling hook.

GetMessageObject probably returns IMessage already, so the cast is redundant; the other hook applies the same cast. I still want to check its declared return type so the build doesn't break. A missing context, missing entry, wrong type or null message object still lands in the empty catch. A test should confirm that a present session records an entry with code, message, method, an empty string and "5", and that no exception escapes when there is no HttpContext.